After a sync, a new record's photo or media field keeps pointing to its local file and never gets its media path. The stored value is not found because it was saved before the record had a server id. The path update should reach those values so that media sync completes.

UpdateMediaPath looks up one MobappFieldValues row. The match is on FieldId, SkinId, RecordId == record.Id and RecordTempId == record.TempId together. It then sets Value and calls Update. A value saved while the record was still new has a NULL RecordId. By the time the path is written, record.Id holds the server id, so the lookup finds nothing and the path is silently dropped. I'll replace the lookup-and-update with one Execute of a parameterised UPDATE, UpdateMediaPathCommand, that matches on field and skin and on either the server id or the temp id. This avoids trying to fix the null-equality translation in the LINQ query. The silent catch stays as it is.

Because the match is by id or temp id, the answers also need their server ids set. The sync step will copy them from parentPicklistAnswers by TempId. A test through SyncManager should save an unsynced survey with a photo, sync it, and check that the media counts complete and the stored value holds the new path.